The flight detail page loader fails when the merchant's page writes its root tag in a different case, such as "<HTML>", or carries attributes on the opening tag. The page should still be cut down to its html element so the later script stripping and parsing keep working.

Right now the code fetches the detail page with code page 1252 and trims it with two Substring calls. The first starts at IndexOf("<html>") and the second ends at IndexOf("</html>") + 7, where seven is the length of the closing tag. Both searches are case-sensitive and need an exact match. So an uppercase tag, or an opening tag like `<html lang="de">`, makes IndexOf return -1. For the start that makes Substring(-1) throw. For the end, -1 + 7 gives a wrong cut.

I'll search for "<html" without the closing bracket, so attributes still match, and pass StringComparison.OrdinalIgnoreCase to both calls. Seven stays correct because the closing tag's length doesn't change with case. Stripping attributes or lowercasing the whole page would change the content the parser sees later, which I'd rather avoid. The prefix "<html" could in theory also match a tag like "<htmlfoo", but that's unlikely here. A page with no html tag at all still throws, as it does today. Tests should cover an uppercase page, a page with an attributed opening tag, and the normal lowercase case.